While the AI plays an enemy faction's turn, nothing on screen tells the player that the computer is thinking. The AI's loading panel should appear when a faction the AI plays starts its phase. It should go away once that phase ends or the battle ends, and it should never show during the player's turn.

Today SetFaction resets the state, planUnit and the tried set, and Update returns early when there is no state or faction, when it is the player's phase, or when the battle has ended. Nothing shows or hides the AI loading panel. The panel prefab also needs to start hidden, so the art setup probably has to deactivate "GUI/UIAILoading" when it is held. In SetFaction I will call stageSystem.showAILoading() when the phase is not the player's. Update then needs to notice when the phase is over, which is when faction.factionDone is true or the battle has ended. At that point it hides the panel and clears state, so nothing runs until the next SetFaction.

I keep the player-phase check first and move isEndBattle into the branch that hides the panel. The end-of-battle case matters most. If the player's party falls during the enemy turn, the fail screen must not have the panel standing over it. Tests should check two things. The panel is active during the enemy's MoveState. It is inactive both in the player's turns and once StageFailState is reached.